In the MIP data tests, the check that reads the reconciliation items back as strings is written out twice. It builds key, sheet appearance, and CORE and MIP amounts formatted to two decimals, and it appears once for the default period and once for a year starting in June. The two copies are long and could drift apart, and the copies make the intent of each assertion harder to read. The wanted outcome is that both assertions share one projection and read as a simple comparison of expected items against actual items.

Right now RetrieveMipDataSumsGeneralBalancesUpToThePeriodEnd asserts twice on the `a_ReconItem` collection of the form's private `recon` field, which it reaches through `Ui.Get<clsRecon>`. Each time it rebuilds the same inline LINQ projection. For each entry it joins `Key`, `s_Sheet_Appearance`, `m_CORE_Amount.ToString("0.00")` and `m_MIP_Amount.ToString("0.00")` with spaces and turns the result into an array. The second copy sits inside a try block for the June-start year. Only its indentation differs from the first. If someone changes the format in one place and not the other, the two checks would compare different shapes.

I'll pull the projection into a private static helper on the test class, `Items(frmCoreReconciliation frm)`, and return `string[]` so that `Assert.Equal` keeps comparing against the same array literals. I could have made it an extension method or a shared utility on `Ui`. But the format is specific to these reconciliation expectations, so a local helper with a short doc comment explaining the four parts is the lighter choice. It also keeps `Ui` generic.

The behaviour has to stay identical. The ordering still comes from enumerating `a_ReconItem`, the amounts keep the "0.00" format including negatives like -3750.30, and the field is still read at the moment of the assertion. That matters for the second call, which runs after the period settings change. The expected arrays and the `buttonCompareData` check are untouched, so the test should pass exactly as before. Any later test in this class that inspects recon items can reuse the helper.